The explorer form needs working folder navigation and file moving, and right now those paths have no tests behind them. Subfolders of the opened folder should show in the folder tree. Typing a path two levels down into the path box and pressing Enter should load that folder, select it in the tree and list its files. Cutting a file and pasting it in another folder should move it. Copying should leave the original in place. Both should work even when a file in the target folder is selected. Without tests, these everyday actions can break quietly.

The explorer tests already cover opening a source folder and playing tracks. They use a set of helpers: MakeSourceFolder, WriteWave, RunOnUiThread, OpenExplorerOn, Row and WaitUntilIdle. The tree and the list are not exercised beyond the folder that is first opened. Nothing checks that child folders show up under it, that the path box can jump deeper, or that the clipboard-style actions move or copy files between folders. I plan to add two tests that drive the form the way a user would. The form's code may also need fixes if these flows turn out not to behave as described.

The first test builds a nested folder, "live" and then "diep" inside it, with one wave file at the bottom. Expanding the selected root node should give exactly one child with the text "live". That pins both the lazy loading of child nodes and the fact that only folders appear as nodes. To jump via the path box I set txtFullPath.Text and invoke txtFullPath_KeyUp with an Enter KeyEventArgs. That handler is non-public, so the test reaches it through reflection on Frm_411. A synthetic key press on an unfocused WinForms control is unreliable in a test host, so calling the handler directly is the more deterministic route. The assertion compares the selected node's Name to the full path. This relies on nodes being keyed by full path, which the form probably does already and which should be confirmed. The important part is that the intermediate "live" level, never expanded by hand, still gets created so that "diep" can be selected.

The second test covers cut and copy in both directions. MakeSourceFolder probably seeds files named a_een.wav and b_twee.wav, so I pick those rows by name. I cut b_twee.wav in the root, switch the tree to "live", select een_live.wav there and press the paste button. I select a row on purpose: paste must target the current folder and must not be confused by a selected file. Afterwards the file has to exist in "live" and no longer in the root, and the list must show it. The paste button must also be disabled, because a cut is used up once it is pasted.

The copy half works the other way round. I copy een_live.wav, go back to the root, select a_een.wav and paste. Both copies must then exist and the new row must appear. I do not assert on the paste button's state after the copy. Whether a copy can be pasted again is a separate decision that this test should not fix in place.

Changing the tree selection and pasting probably reload the list in the background. That is why every such step is followed by WaitUntilIdle before rows are read. Without it, Row could return Nothing only because of timing. I clear SelectedItems before each new selection except the one in "live" just before the first paste, so that a stale selection does not widen the cut or copy. Each test closes the form in a Finally block before deleting the temp folder, so no open handles block the cleanup.

If either flow fails, the fix belongs in the form. That could be building the missing intermediate nodes when a typed path is deeper than what has been loaded, resolving the paste target from the tree rather than the list, or refreshing the list and clearing the cut state after a move.